The helicopter body and cloud sprites come out with their red and blue channels swapped, so the warm-toned hull looks wrong on screen. They should show their true colours, as the background already does. Also, when texture loading fails, the reported error code is not the actual error.

The two PNG sprites are loaded as Format32bppArgb bitmaps, but CreateTexture is told their data is GL_RGBA. A 32-bit ARGB bitmap lies in memory as B, G, R, A, in the same way the 24-bit background lies as B, G, R. That is why the background already works with GL_BGR. Telling GL the sprite pixels are RGBA swaps red and blue. A grey hull hid this, since grey reads the same both ways. I only change the source format to GL_BGRA and keep GL_RGBA as the internal format. Converting the bitmap bytes by hand would be more work for the same result. I also add a short comment so the next reader sees why BGR and BGRA sit side by side.

There is a second bug in the error branch. It calls glGetError again, and that call returns and clears the next error, probably GL_NO_ERROR. So the message loses the real code. I report the stored error_code instead. The test that reads the hull pixel left of the centred helicopter should expect a colour with distinct channels, 160, 128, 96, not plain grey. That way any red/blue swap makes it fail.